Rows in the trade, wedding, duel and auction menus do nothing when picked, because their actions never reach a handler. Separately, closing the chat box leaves the keys with chat instead of returning them to the game. Both need to work for normal play.

The menu dispatcher first tries ExecuteCustomAction. When acy is set, it hands the action to HandleSelectionMenuAction. Otherwise it tries HandleWorldMenuAction, then HandleItemMenuAction, and if neither claims the action it falls through to OnMenuItemClicked. The trade, wedding, duel and auction rows are claimed by neither handler, so they fall through. I'll add one more link to that same chain, HandleExchangeMenuAction, which fans out to the four menu handlers. Keeping the short-circuit order means world and item actions still win first. The generic fallback only runs when none of the handlers claims the action. One edge case is that the back action inside the auction handler closes the menu, so it is only reached after the world and item handlers have passed on it.

CloseChatBoxUI only hides afq today, so input stays in chat mode. I'll call SetGameMode(true, null) there as well. A test should check that a duel or auction row reaches its handler and not OnMenuItemClicked. It should also check that closing chat puts the game back into game mode.